The dashboard menu lists the account-level entries (Information, Remove account and Log out, the ones that carry icons) after all the profile-editing items such as Edit name and Notifications, so users have to go past every form to reach them. These three entries should come first, in that order, followed by the existing editing items in their current order.

The menu is built as one collection initializer of MenuItem objects. It starts with EditName, runs through the editing entries, ends with Notifications, and only then appends Information, SignOut and Logout. The order in that list is probably the order the menu shows, so the fix is to move those three initializers to the front and leave their Id, Title and MenuIcon values as they are. I could reorder by changing the MenuItemState values and sorting on Id. But selection is probably dispatched on those enum values, so renumbering them would risk breaking handlers elsewhere. Reordering the literal list changes only position and touches nothing that keys off Id.

Anything that picks menu entries by position breaks. The UI tests call a Menu(index, …) helper, and every index for the editing screens shifts up by three: edit name 0→3, email 2→5, address 3→6, change password 4→7, and notifications from 5 to its new position. Those tests need updating, and they should pin the new order. For example, opening position 3 should show the FirstNameEntry/LastNameEntry form, and position 7 should show the password form. Code outside the tests that indexes the menu by position, rather than by Id, still needs a look.